The smoke run's self-check screenshots show personal paths, such as the data root, workspace and game folders. That makes them unfit for sharing in docs or issues. I want a command-line switch, `--public-shots`, that makes the run take pictures with no personal paths in them. Normal runs should stay unchanged.

Today the parsed arguments carry the smoke mode, the folder roots, language, theme, text scale, the shots and result targets and ForceHighContrast. Nothing says whether the pictures are meant for a public audience, so the UI draws real paths into every shot. I am adding a PublicShots bool next to ForceHighContrast and setting it from a.Has("--public-shots"), the same way high contrast is read. The smoke runner's Main can then hand it to Shown.Public before the shell is built, so the views decide what to mask. I prefer that to scrubbing strings afterward or overriding the root options. Those roots still have to be real for the flows to run.

The CLI has its own list of valueless switches, and the new switch has to go there too. Otherwise probably it would be taken as expecting a value or be rejected. I still need to check every place a path is displayed and make sure it reads Shown.Public. A test should check that the flag parses to true when present and false when absent, and that paths are masked in public shots.